The test that opens screens from the main form by their short menu key leaves out the inventory disposal screen ("jau") and the purchase order history screen ("iti"). Both should be covered, so that each is checked to open from its key.

The theory maps a menu key to a form type name and opens that form through the main form that the setup helper builds. That helper fills FrmMain's data views and the misc table, then shows the main form. It never sets FrmMain.pdDate, the working date that the login screen normally takes from its date picker. The inventory disposal form and the purchase order history form probably read that date or work out period dates when they load. With pdDate left at its default value, they could fail or behave in ways the other screens never hit.

So I add the two key/name pairs as new InlineData rows. I also set pdDate to DateTime.Today in the setup helper, just before main.Show(), with a comment saying it mirrors what the login sets. I set it in the shared helper rather than inside each test, so every form under test sees a realistic date. Setting it should not affect the screens that already pass. The test needs to pin down that each key opens the right form type without throwing.